Nothing checks that printing a data report works. A report can be printed from the report view's Print button or from the print button inside its preview. Either route could quietly drop lines at page breaks, garble the order, or leave the report's local file on disk, and no one would notice. I want automated coverage of both routes through the real UI. It should confirm three things. Each route produces exactly one printed document. Each document contains every non-empty line of the report, in order across pages, with the page header allowed in between. The local report file is gone after printing.

The UI test harness polls open forms on a timer. When it finds a modal, visible dialog that is not yet tagged "seen", it tags it, calls onDialog and closes it, all inside the same tick. That is fine for a single dialog. Printing, though, opens dialogs from inside the answer: clicking btnPrintReport brings up the Print dialog, and btnPreviewReport opens a PrintPreviewDialog whose print button opens the Print dialog again. My reading is that while the tick handler is still busy with the first answer, the timer probably does not get to answer the nested dialogs. The "seen" tag would also make the harness skip the Print dialog the second time it appears.

So I'll change the harness instead of special-casing printing in the test. It will post the answer with BeginInvoke so the tick returns and the message loop keeps polling. After closing a dialog it will clear the tag, so a dialog shown again is answered again. The test then just branches on dialog type. On ReportView it reads the rich text box, clicks Print, records whether localDataReportFilePath still exists, and opens the preview. On PrintPreviewDialog it fires the toolbar's protected OnButtonClick through Ui.Call with the button tagged 0. On a dialog titled "Print" it clicks OK. keptAfterPrint starts true, so the assertion fails if the check never runs.

For the output I rely on a PDF printer that writes into HOME/PDF. The test snapshots that folder, which may not exist yet, before anything is printed. Afterwards it waits for lpstat -o to come back empty, up to 600 polls of 100 ms. Then it takes the new files in write-time order and expects exactly two. A small Read helper runs a command and captures its output, which the lpstat wait and pdftotext both use.

Each PDF goes through pdftotext -layout. Layout spacing won't match the rich text, so I strip all whitespace from both sides. Each non-empty report line must then be found at or after the end of the previous match. That pins down completeness and order while still tolerating the header repeated on later pages. The whitespace stripping needs System.Text.RegularExpressions.